Changing an OPC UA client device's configuration is not gated the way other devices' configuration is. Its session timeouts, endpoint, security policy, credentials, certificate verification mode and trusted-certificate list all sit behind the generic Write permission. Other device types use Reconfigure or even View for the same kind of setting. Administrators need one consistent "Update Device" permission to control who may change any device's configuration. New OPC UA clients should default to the verification mode that checks against the device's own trust list. The device's trusted certificates should also be reachable as children of the device, keyed by thumbprint.

Today every caller-accessible setter on the OPC UA client primary device carries MonPermission(MonDevicePermissions.Write). That covers ConnectionTimeout, the session, channel-renewal, watchdog and reconnect intervals, AuthenticationMode, Username, the password property, the endpoint URL, both security-policy properties, the security certificate bundle, the request timeout and CertificateVerificationMode. It also covers the private certificate operations AddCertificates, DeleteCertificates, DeleteCertificatesPrivate and ClearCertificatesPrivate. The SNMP device uses Reconfigure for the same kind of setting, and the IEC 104 device uses View. So the permission that gates "change how this device connects" depends on which driver you happen to look at. That is the inconsistency I want to remove.

The fix I'm going with is to put MonDevicePermissions.UpdateDevice on every one of these members. I'm changing only the attribute argument and leaving the validation, display-name, category and transaction-settings attributes alone. I considered keeping Write for the certificate methods and moving only the plain properties. But adding, deleting or clearing trusted certificates changes how the device authenticates its server, so it is device configuration too and belongs under the same permission. The same sweep is happening in the SNMP, IEC 104 and REST parameter classes, so the OPC UA client should not be the odd one out. Before building I still need to check the OPC UA client base class and the sub-objects for leftover Write attributes.

The default for CertificateVerificationMode moves from MonSslVerificationMode.CAOnly to MonSslVerificationMode.CustomCa. The IEC 104 default is moving from Intermediate to VerifyByOs in the same pass, which probably means the enum's members are being renamed or reorganised. I need to confirm that CustomCa means "validate against the trust list held on this device". That is what I want as the OPC UA default, since the device manages its own trusted-certificate collection. I also have to check how stored configurations that hold the old value are read back. If the old enum names go away, persisted values need a mapping or they will fail to load.

To make the certificates addressable as children of the device, the class also implements IMonHierarchicalNodeInternal<MonThumbprintId, MonX509Certificate>, next to IMonX509CertificateOwnerInternal. Any members that interface requires must resolve against _trustedCertificateCollection. A lookup for an unknown thumbprint must return nothing rather than throw. I also need to decide how a missing collection behaves, given that DeleteCertificatesPrivate already null-guards it. While I'm editing those signatures, I'm shortening the fully qualified Briretec.Mos.Core.Properties.NotNull to NotNull. I need to make sure the short name still binds to the same attribute and is not ambiguous with another NotNull in scope. The null checks that throw ArgumentNullException stay as they are.

Existing role setups matter here. Users who could edit these settings through Write lose that ability unless their role also grants UpdateDevice. I need to check whether a permission migration or a default role grant is part of this work.

Tests should pin down several things. A caller with only Write can no longer set EndpointUrl or call AddCertificates, and a caller with UpdateDevice can do both. A freshly created device reports CustomCa as its verification mode. A certificate added through AddCertificate can be resolved as a child node by its thumbprint. Deleting or clearing certificates still honours the stamp and concurrency-check arguments.